When a player picks one travel destination and then another before the first sphere image has finished loading, the destination panel keeps the first image. The second request is simply dropped. The panel should always end up showing the image for the destination that is currently selected.

Right now `LoadSphereImage` returns at once while `loadingSphereImage` is set. That flag is cleared only in `_SetupDestinationPanel`, once a texture has arrived. Any destination chosen during that window never gets its own load. The panel then finishes setup with the earlier sphere's picture while `sphereDestinationID` already points somewhere else. I could drop the guard and let loads overlap, but the results could then finish out of order and a stale texture could win. Instead I keep one load at a time. I record in `loadingSphereImageID` which destination each load was started for. At the end of `_SetupDestinationPanel`, if `sphereDestinationID` differs from that ID, I ask again. I still need to confirm that `loadingSphereImage` is cleared earlier in that method than this new call, or the guard will block the retry.

Edge cases: a closed panel has `sphereDestinationID` 0, and I assume that is what zero means here. In that case no new load should start. If the same destination is still selected, nothing repeats. A test should pick A, then pick B mid-load, and check that B's image ends up shown. It should also check that closing the panel mid-load starts no further request.